When the first row of a matrix is the one chosen for func1 or func2, the report wrongly says "No row with func1(x) > 0" and prints no resulting matrix. When no row qualifies, it prints an unchanged "After" matrix instead of the no-row message. The report should say "No row" only when no row qualifies, and print the matrix in every other case.

In doAll, rowIndex1 and rowIndex2 are the result of sumIndex minus one. The report prints that value plus one, so sumIndex must return a 1-based row number. When no row's sum is above 0, sumIndex probably returns 0, which makes the stored index -1. The "nothing found" checks compare the index with 0, though. That is the real first row, so a valid choice of row one is reported as "No row". A true "none" case of -1 falls through to reverse with a negative index. The guard on rowIndex1 inside the func2 branch has the same off-by-one and also has to change.

I am changing the sentinel comparisons to -1 rather than shifting the index, so the printed "Row Index" values stay the same. The test with both A and B should pin this down. Matrix A, whose first row wins for both functions, must print "Matrix A After" unchanged, since probably no rows come before it to reverse. Matrix B, where no sum is positive, must print the "No row" line for both functions.